The generated NSX Policy API clients build path parameters by calling the `PathParameter` constructor with named arguments, but the argument names differ from file to file. This file uses `isExplode` and `skipSerialization`. Others use `transform`/`separator`, `explode`/`allowEmptyValue` or `is_explode`/`allow_reserved`. One constructor cannot accept all of these, so the bindings probably do not compile as a whole. I want every API client to build against the single `PathParameter` (and `QueryParameter`) constructor, with the same parameter values and the same request URLs as before.

In this file, each PUT and DELETE operation on subnet DHCP static bindings, subnet connection binding maps and bridge connections adds its path parameters to `localVarRequestOptions.PathParameters2`. Each parameter is a new `EvteTo.Binding.OpenApi.Client.PathParameter` built from a placeholder name such as "org-id" or "binding-id", the value, and two boolean flags, both false. The flags are passed by name as `isExplode: false` and `skipSerialization: false`. The sync and async variants repeat the same pattern.

The files that change alongside this one call the same constructor with different labels. One passes `name:`, `value:`, `transform:`, `separator:`. Another passes `parameterName:`, `value:`, `explode:`, `allowEmptyValue:`, and also calls `QueryParameter` with `parameterName:`, `value:`, `style:`, `allowEmptyValue:`. A third passes `is_explode:` and `allow_reserved:`. In C#, a named argument has to match a declared parameter name exactly. Since these sets of names contradict each other, at most one of them can match the real constructor, and every other call site is probably a compile error. I still need to check the constructor in the client library to know which set, if any, is correct.

I see two ways to fix this. I could find the true parameter names and rewrite every call to use them. Or I could drop the labels and pass the arguments by position. Positional calls do not depend on what the constructor names its parameters, so they survive any later rename. The name/value/flag/flag order is also the same in every file, which makes positional calls easy to read. I am not going to add an overload that accepts each naming scheme. That would give legitimacy to names that mean different things, such as `skipSerialization` and `allowEmptyValue`, and leave readers unsure what the flags do. I will call the constructor as `PathParameter("org-id", orgId, false, false)` everywhere.

Positional arguments make the order matter. I need to confirm that the constructor's first two parameters really are the placeholder name and then the value. In these calls both booleans are false, so swapping them would make no difference here. A call site that passes different flag values would need a closer look at the constructor's declaration order. The `QueryParameter` calls in the other file pass a style string ("form") and `true`. Their positional order also needs checking against the constructor: name, value, style, then the boolean.

This file does not need any other edits. The placeholder strings stay exactly as they are: "org-id", "project-id", "vpc-id", "subnet-id", "binding-id", "map-id" and "bridge-connection-id". The comments next to them say these strings must match the route template's brace tokens, or a token stays unfilled. The request body assignments, the headers and the basic-auth block do not change. The same rewrite has to go into every generated API file that uses labelled arguments, including files not covered here. After that, a search for `PathParameter(` and `QueryParameter(` followed by a named argument should find nothing.

A test should first confirm that the whole bindings project compiles. Beyond that, a request-building test for one of these operations should capture the outgoing URL. For example, the DHCP static binding PUT should have all five placeholders replaced by the supplied ids, with no leftover braces. A similar check on a list operation from the other file should confirm that optional query parameters such as `cursor` and `page_size` still appear only when non-null, with the same values as before.